The text watcher's after-text-changed handler keeps a second local name for the incoming editable. The name suggests a saved copy of the original text, which misleads readers about what gets mutated. Please clean this up without changing how masking behaves.

Right now AfterTextChanged hides the message, clears the field's compound drawables, and assigns `s` to a local called `original`. It then masks `original.ToString()` and calls `original.Replace` over the full length. `original` is only another reference to the same editable, not a snapshot. The name implies the code keeps the pre-mask text around, but `Replace` rewrites `s` in place, so a later reader could easily misjudge it. I'll use `s` directly for both the `ToString()` call and the `Replace(0, s.Length(), ...)` call. I'll drop the alias rather than rename it, because a second name adds nothing.

Behaviour should stay identical. The same object is read and replaced, and the equality check the comment describes still ends the recursion that `Replace` triggers. A test should show three things: typing produces the masked text, the editable instance is unchanged, and re-entry stops once the text is already masked.